In Endless Hunt's death mode, the chase-mode rod view doesn't update the way it does in dash mode. It looks broken or frozen while the player is being chased. Death mode should get the same per-frame rod behaviour as dash mode, so the indicator reflects the chase in both sub-modes.

Right now `ChaseModeRodView.Update` runs its per-frame work only when `MainMenuNew.currentSubGameMode` is `ENDLESS_HUNT_MODE_DASH_MODE` or `NONE`. That work starts by reading `TaxiAsPlayer.thisPosition.x` and `.y`. In `ENDLESS_HUNT_MODE_DEATH_MODE` the whole block is skipped, so the rod never tracks anything. The simplest fix is to add death mode to the existing condition rather than write a separate branch, since the update logic itself should be the same.

One thing needs a look: death mode wires game-end through `PoliceAsPlayer_DeathMode`. I have to confirm that `TaxiAsPlayer.thisPosition` is still set in that mode, or the rod will follow a stale position. Elsewhere `CHALLENGE_MODE_DEATH_MODE` is being treated like endless death mode for game-end handling. It probably deserves the same treatment here, so that needs checking too. A test should enter death mode, advance frames, and assert that the rod view updates as it does in dash mode, with no exceptions.